In the side-by-side video view, the opacity slider does not change the video's opacity. It shows a percentage from 0 to 100, but moving it never sets the player's opacity, which runs from 0 to 1. Users comparing two angles need the slider to actually fade the overlaid video.

Today the Percentage converter only goes one way. It multiplies a 0–1 ratio by 100 for display, so a two-way binding from the slider back to the player's VideoOpacity has no ConvertBack and the value never reaches the player. The fix is to give the existing FuncValueConverter a back function that divides by 100. A null target value is treated as 0 so the nullable result still yields a double. I am reusing Percentage rather than adding a separate converter, because it is exactly the inverse of what it already does. Other read-only uses of Percentage are probably unaffected, but that still needs a look.

Alongside this, MultiAngleVideoViewModel pushes AreVideoControlsEnabled through to its VideoPlayer. The angle player also exposes IsSideBySideMode and AreVideoControlsEnabled from its parent, so FullScreenVideoControls can read them from the player. A test should set the slider to 40 and assert VideoOpacity is 0.4. It should also check that the send-to-Editor button uses SendToNetEditorCommand, that the controls' slider is disabled, and that the exit-full-screen button is hidden.